Boss zombies (ids 3 and 4) do not pay the gold their data-table entry lists: only the extra gem is added, and their coin keeps whatever value the asset holds. Make boss coins pay the table's gold. Also lower the hero's muzzle, since shots leave too high.

When a zombie is built, ids 3 and 4 get an extra Gem loot unit with lootValue 2. The existing first loot unit, which for these boss assets is the coin, is left as the asset has it, so its value probably never matches the Gold column in DataManager.Zombies. I set lootUnits[0].lootValue from DataManager.Zombies.GetObject(zombieId).Gold inside the same boss branch, before the gem is appended. I prefer this to appending a second coin unit because that would drop two coin stacks and double-count. It assumes the boss prefabs always carry at least one loot unit and that index 0 is the coin. I still need to check both boss assets, since an empty list would throw there.

Separately, the hero weapon's FirePos sits at local y 0.9, which looks too high for where shots should leave. I lower it to 0.5 and keep x at 0.8. A test should kill a boss and check the gold credited equals the table value, with the gem still dropped at value 2.